In a Ludo match, a join event that carries a token colour for a private table never recolours your own seat, because the check looks for the wrong key. Also, rejoining a table in auto mode can turn auto play off when it is already on. Both should behave correctly.

Right now GenerateJointPlayer calls j.HasField(" "), so the colour branch only runs when the payload has a key made of a single space. Real private-table payloads send "token_color", so the branch never runs and your seat keeps its default colour. The fix is to test for "token_color". I keep the rest of that branch as it is. A test should send a join payload with token_color and check that the seat's token sprites change, and send one without it and check they stay the same.

In the rejoin handling, getRJTGTIData.data.isAuto always calls OnClickAutoBtn. That button toggles, so if LudoMatchController.Inst.AutoTurn is already true, the call turns auto play off. I want to press it only when isAuto is set and AutoTurn is false. I prefer this guard over changing the button to set a value, because the button's toggle is used elsewhere. A test should rejoin twice with isAuto set and check that auto stays on.